In the new-user form, names and places are saved exactly as typed, so leading or trailing spaces end up in the stored teacher name and location. The duplicate-user check can also miss pupils who already exist. Closing the form after saving should close it in the normal way.

Right now OK_Button_Click copies txNome.Text and txLuogo.Text straight into NomeDocente and Luogo before calling SalvaDocente. A stray space in either field gets saved, and it probably builds a file name or displayed label that differs from what the user meant. Trimming both values at the point of assignment is enough. Verifica still sees the untrimmed text, so its checks on whitespace-only input still need a look. The "CHIUDI" branch calls Me.Dispose(), which skips the normal closing sequence. Me.Close() runs the FormClosing and FormClosed handlers and still disposes a modeless form.

The user-saving routine needs a matching fix. Pupil files are named nome=PW.4s, so looking up nome.4s never finds an existing pupil. The lookup pattern needs a wildcard for non-UTENTE names. NomeFile should hold only the bare file name, with CartellaDati prepended at FileOpen. Other code that reads NomeFile probably needs checking. Tests should cover padded names being saved trimmed, a duplicate pupil being rejected, and CHIUDI closing the form.